The shared test content defines only one health potion and one mana potion, so the combat test replaces the inventory with a hand-made full health potion. Because of that, the potion-key behaviour is never checked against the real content. The content should offer a half and a full potion of each kind, and the tests should loot those. The combat test should then confirm that each potion key drinks the expected size as health or mana drops, including the fallback to the other size, and finishes with an empty inventory.

At present the combat test sets health to 30 and replaces PlayerManager's inventory with a single hand-built "Full health potion" carrying consumeValue 100. It presses keyPotionHealth and checks that health comes back to 45. That covers one key and one size on an invented item, while GameHost seeds only "PotionHealth" and "PotionMana" at 50 each. The selection rule is a half potion when the stat is above a fifth, otherwise a full one, otherwise whichever size remains. That rule, the mana key and the shared content are never exercised together. I'll give GameHost four potions, a half and a full of each kind at 50 and 100, and rename the looted items in EventTests and GuiTests to match. EventTests can then drop its custom ContentManager items array and read quantity from the looted "Half health potion".

In the combat test I loot all four potions and use a small drink helper. It presses the key, waits two seconds and asserts that the named item has left the inventory. At health 30 the half potion should go first; at 5 the full one. At mana 5 the full mana potion goes. Setting mana to 5 again with only the half left checks the fallback. I assert health ends at 45, presumably the cap, and mana lands above 40. An empty inventory at the end confirms nothing unexpected was drunk.